The back-office controllers repeat the same clutter in every create, edit and delete action. A StatusReturn local is declared only so that ToString() can be called on it on the next line, and the id returned by Create is stored in a variable that nothing reads. The product-type export action also copies TYPE_EXPORT into a temporary just to switch on it. I want these actions written plainly, with no unused or throwaway locals, so the controllers are easier to read and give no unused-variable warnings. The JSON each action returns and the export behaviour must stay exactly as they are.

In the product-type controller, each JSON action follows the same pattern. In the try block it sets the audit user from idUserCurrent, calls the application layer, and builds a response. Before building the response it declares a local StatusReturn named _status, set to Success, and then passes _status.ToString() into an anonymous object along with the title "Tipo Produto" and a message. The two catch blocks do the same thing with Warning for System.ServiceModel.FaultException and Error for any other Exception, using ex.Message as the message. The create action also assigns the int from _productTypeApplication.Create to id, and nothing reads it. The existing comment already says the returned id is not used.

Nothing here is broken. The locals simply add noise: each return takes two lines where one would do, and the unused id is the kind of thing a compiler or analyzer flags. The same pattern shows up in the Product, CustomerXProduct and ComputerXProduct controllers, and those get the same cleanup so the controllers stay consistent with each other.

My plan is to call ToString() directly on the enum member inside the anonymous object, for example StatusReturn.Success.ToString(). That yields the same string the local produced, so the JSON "status" value does not change. For create, I keep the call to _productTypeApplication.Create for its side effect and drop the assignment. I considered a shared helper that builds the status/title/msg object, since every action repeats that shape. I'm holding off for now. The controllers don't agree on the property name: the product-type, product and computer-product controllers use "title", while the customer-product controller uses "table". A helper would force me either to pick one name, which changes what some client JavaScript receives, or to add a parameter just to keep the inconsistency. Inlining keeps the change mechanical and keeps the response shapes exactly as they are.

In the export action I switch directly on ProductTypeViewModel.TYPE_EXPORT instead of going through the tipoExport temporary. It is a property read with no intervening writes, so evaluating it once in the switch expression behaves the same. The branch bodies stay untouched, including the one that renders the "Export" view to HTML and converts it to PDF bytes.

Edge cases are minor. The catch order (FaultException before Exception) stays, and so do the exception variables, since ex.Message is still used. Removing the id assignment does not change when exceptions are thrown, because Create is still called. In the product controller I can also shorten CORE.Domain.Entities.Product to Product, since the mapping on the same line already uses the short name. That suggests it resolves to the same type, though I should confirm no other Product type is in scope there. I also need to check the other controllers that change alongside these, so that every remaining _status or statusReturn local is gone and no orphaned unused-variable warnings remain.

A test should pin down the JSON contract. For create, edit and delete, it should check that the success path returns status "Success" with the matching Messages text. It should check that a FaultException from the application layer gives "Warning" with the exception message, and that any other exception gives "Error". For export, a test should confirm that each TYPE_EXPORT value still reaches the same branch.